The "no VAT register" value of the `TipoRegistro` enum goes by different names across the code: `NessunRegistro` in this form's switches, `NONE` in the register search filter, and `NonAssociato` in the record's defaults and validation. We want one name for it everywhere. The same case then reads the same in every place, and the validation error that prints the enum name shows a consistent register label.

This form uses the no-register value in three places. It adds it to `RadioTipoRegistro.ReadonlyValues`. It uses it as a case when switching on `Entity.TipoRegistroIVA` to block the three VAT registration options. It uses it again in a second switch that adds `Cliente` and `Fornitore` to `TipoAnagrafica.ReadonlyValues`. Nothing here needs a new value or new behaviour. The enum member itself is settled on `Nessuno`, so every reference has to follow it. I could keep the old names as aliases on the enum, but then `ToString()` on the value would be unclear and the readers would still have three names for one case. A single member is cleaner.

All references have to move together, or the build breaks: this form, the register search filter that compares against the value, and the entity's switch and `OnIsValid` check. That check builds its message from `TipoRegistro.Nessuno.ToString()`, so the error text now says "Nessuno" and no longer "NonAssociato". Some comments still say `NONE` or `NonAssociato` and probably need updating too. A test should confirm three things: that choosing no register still makes the same options read-only, that the search with no register still adds no `TipoRegIva` filter, and the new wording of the Esigibilità validation message.